The delete command classes in the repository's Commands namespace carry an unused using directive for the DTO Collection namespace. They also name their base class through a redundant `Commands.` prefix, even though they already live in that namespace. The declarations should be tidied so they read cleanly and add no compiler or analyzer noise.

DeleteSelectableCatalogPartCommand sits in Galvinia.CompuTrace.Repository.DataModel.Commands. It still derives from `Commands.DeleteCommand<SelectableCatalogPart>`, and the qualifier adds nothing there. It also imports Galvinia.CompuTrace.Data.DTO.Collection, which this class probably never uses. I'll drop that using and write the base type as plain `DeleteCommand<SelectableCatalogPart>`. Behaviour doesn't change. The SQL fields such as `_whereAvailableComponent` and the cascade logic stay as they are.

I'm not aliasing or reorganising the namespaces, because a plain rename is enough. I'll do the same thing to the other delete commands: AluminumTape, Panel, ProcessFluid, InsulationType, and the rest. Some save commands also still use Galvinia.TordeVik namespaces and need moving to Galvinia.CompuTrace. Before removing the Collection using, I still need to check that nothing in each file's body uses a collection type. Also, if any nested type called `DeleteCommand` were in scope, the unqualified base name could resolve differently. The real test is that the solution still builds and the existing delete tests still pass.